The duplicate licence screen has no way to list the licences a user can pick from. Users need to see the active (approved) licences belonging to their own office, so that they can choose the original before issuing a duplicate.

Today the agent offers `WMHeaderForDuplicateLicenseViewGetByRefWMId`, which only looks up the details of one licence whose id the caller already knows. Nothing returns a list of candidate licences, so the screen has nothing to search. I am adding an operation to `ISmartePDSService` that takes an office id and returns a `returndbmlWMHeaderSearchView`. On `MasterWCFagent` I am adding a matching wrapper that fills in `SecurityInfoClient.OfficeId` itself, so callers cannot ask for another office's list. The wrapper calls `Service` directly and returns the result, rather than using the `Raise`/completed-handler pattern, so a caller can read the list straight away. The server-side implementation still has to be written against the search view.

"Active" probably means that the header's workflow activity carries the approve status. The existing test therefore seeds a `dbmlWorkFlowActivityView` row for `DocId` 5 with `CommonHardCodeFunctions.GetApproveStatus()`. It then asserts that the new call returns exactly that one header, `WMHeaderId` 5. Headers from other offices and headers that are not yet approved should be left out, and are worth separate test cases.